The "NO FLY ZONE AHEAD" warning shows up in the wrong place on screen. Its vertical position is worked out from the screen width, not the height, so on wide or otherwise non-square layouts the label sits too low or drops off the visible area entirely. Players flying toward a boundary wall can miss the warning. The warning should appear vertically centred, adjusted by the existing offsets, for every wall that triggers it. The trigger distances and the text stay as they are.

Each wall check in noflyzone's GUI code draws the same label at a Rect whose x is originalWid/2 - x1 and whose y is also originalWid/2 - y1. The y coordinate is almost certainly a copy-paste slip. The script also keeps originalHeig, which is the matching reference height, so the intended y is originalHeig/2 - y1. On a landscape reference resolution, half the width is larger than half the height, which pushes the label down and can push it below the visible area.

The fix is to swap originalWid for originalHeig in the y argument of all five Rects: wall 0, which warns within 2600 units, and walls 1 through 4, which warn within 500. I am leaving the x offset, the 100×100 size, the thresholds and the svMat restore alone. I also considered folding the five near-identical blocks into a loop or a shared helper, since the code plainly invites it. That would change structure without changing behaviour, though, so I keep this to the coordinate fix. Because the label is drawn under the scaled GUI.matrix, originalHeig is the right reference here, not the live Screen.height. I should check that originalHeig is set beside originalWid and is never left at zero.

The same batch of work fixes other small slips: the PlayerController Awake name, the Active guard in FixedUpdate, the DamageManager HP <= 0 check, and un-pausing audio on return to the menu. All but the Awake rename have their own tests. For this fix, a useful check is that the label's Rect y equals originalHeig/2 - y1 when the player is within range of any wall. It would also help to confirm the label stays inside the reference height.